The loader's HTTPS-to-HTTP fallback only triggers when the retry counter equals exactly 3. If the count ever moves past that value, the request keeps retrying over HTTPS with no fallback. Also, a failed request that has no failure callback keeps its web request alive after the error is logged. Both should be handled cleanly so resources and retries stay bounded.

Today, when requestInfo.isHttps is set, each failure increments tryCount, and the downgrade to http happens only when tryCount == 3. That exact-equality check is fragile. If tryCount is ever past 3 when this code runs, the branch never fires again and the load stays on https. Changing the comparison to >= 3 keeps the same threshold and makes it a floor. I also update the comment so it says "has reached 3 attempts". I'm not changing the counter's other behaviour.

The second problem is in the failure path. When there is no failure callback, the code only logs "文件加载失败" with downloadPath and the error, and leaves requestInfo.webRequest undisposed. I'll Dispose it right after logging and null the field, so later code can't touch a disposed request. Anything that reads webRequest after this point probably still needs a check for null. The sibling loaders and HttpClient are getting matching Dispose and callback fixes alongside this.

A test should force repeated https failures and check that the request switches to http. It should also check that a failure with no callback leaves webRequest null.